In WbSceneChanger's startup code, the launch counter read from PlayerPrefs sits in a local called `num`. That name says nothing about what the value means, so the first-time and emergency indicator logic is hard to follow. The local should have a descriptive name, and behaviour should stay exactly the same.

The startup code reads "appStarts" from PlayerPrefs with a default of 5 and stores it in `num`. It also reads "cs2014_emergency" with a default of 0 into `emergencyVersion`. If the count is above zero or the emergency value equals 1, and the static `firstTime` flag is still set, it writes back the count minus one, clears `firstTime` and starts the activity indicator. Next to the well-named `emergencyVersion` and `doEmergency`, the vague `num` is the one thing that makes the condition hard to read.

I am renaming it to `appStarts` so it matches the PlayerPrefs key it holds. That beats adding a comment, because the name travels with every use. The same kind of rename is going into several related classes at the same time, for consistency. Only the local name changes: keys, defaults, the comparison and the decrement all stay as they are. A test would check that on a fresh install the indicator starts once per process and that the stored count goes down by one.